The settings screen looks broken in several places. On the printer tab, the test result label takes up a whole row of its own. Checkboxes are stretched far wider than they need to be. Text boxes do not use the white-panel theme that the labels around them use.

On the units and groups tab, the grids, text boxes and buttons are too large and spread too far to the right. The header strip's colour does not match the theme, and the sales options panel can show scrollbars.

The screen should look tidy, compact and consistent with the theme.

The printer panel is built with the `Row` helper. It puts the control at x 260 and y = 10 + row * 28, and adds a themed `myLabel` at x 10 when the label text is not empty. For sizing, a `myButton` gets 185x26. Anything that is neither a `CheckBox` nor a `Label` gets 250x20. Checkboxes and labels share one branch and get 400x20. `lbTest` is passed to row 5 with an empty label, so it sits alone under the Test button and pushes every later row down. Row 14 ends up near y 402. The checkboxes get a 400-pixel hit area for a box whose caption is a separate label. Text boxes placed through `Row` keep whatever `TypKontrolki` they default to, which likely clashes with the `PanelBialy` labels beside them.

Within `Row`, I'll split the checkbox and label cases: checkboxes get 20x20, labels keep 400x20, and everything else keeps 250x20. Any `myTextBox` that goes through `Row` will get `PanelBialy`. I'm keeping the helper rather than switching to a `TableLayoutPanel`, because the printer panel is already built with `Row`. Replacing it would touch far more than this visual fix needs.

`lbTest` will come out of the row sequence. It gets `AutoSize`, the `PanelBialy` type, and a fixed location at x 460, just right of the button, which ends at 445. It is then added to `plDrukarka` directly. The rows after it move up by one, so "Numer kasy" becomes row 5 and "Zwroty na drukarce laserowej" becomes row 13. I'll also tighten the row step to 26, which puts the last row at 10 + 13 * 26. I still need to check that the fixed y I give `lbTest` lines up with the Test button at the new spacing, since row 4 now sits at 10 + 4 * 26.

For the units and groups panel, `Grid` currently makes 340x300 grids, with the second one at x 370. The text boxes sit at y 320 and the `Small` buttons are 110 wide at y 350, so the right edge reaches about 710. I'll shrink the grids to 300x250 and start the second grid at 330. The text boxes move to y 270 at width 300, and the buttons become 95 wide at y 300, placed 100 apart. That keeps everything within roughly 630 pixels. `tbJM` and `tbGrupa` also get `PanelBialy`. `Small` and `Grid` are only used for this panel, so changing their defaults should not affect other tabs, though a quick search for other callers is worth doing.

A few smaller fixes go in as well. `plGórny` gets `Theme.Colors.Panel.Back` as its background so the header matches the theme. `plSprzedazOpcje` gets `AutoScroll` explicitly set to false. I probably need this because the `Panel` helper turns AutoScroll on, which should be confirmed, and a 100-pixel-high top-docked strip shouldn't scroll. Since many controls are now resized and repositioned, I'll wrap the construction in `SuspendLayout` on `pp4`, `rootPanel` and the control itself. It gets matching `ResumeLayout(false)` calls at the end, so docking is not recalculated after every change.

Testing here is mostly visual. On the printer panel, every labelled row should line up with its label, and no two rows should overlap. `lbTest` should sit beside the Test button and grow with longer result text without covering other controls. The checkboxes should be 20x20. Text boxes should render in the white-panel theme. The units and groups controls should fit inside a panel about 640 wide, with no buttons overlapping. The sales options strip should show no scrollbars at the 1004x606 size.